The MSSQL data-access helper is called through several different method names for the same jobs. Queries go through select, fill or sql_select, and commands go through exe or execute, depending on the file. The class is moving to one consistent set of names: Select for anything that returns a DataTable, DoCommand for statements that return an affected count, and Connect/Disconnect for opening and closing. Every caller, including the receiver-replacement routine in this file, needs to use those names so the project builds and behaves as before.

This routine first checks that a replacement person was given. It then reads personnel.Name for the user in Session["sun_user_id"]. If that value is empty, it returns the "no permission to free the receiver" message. Otherwise it updates basic.reciver from prow to prow_new and reloads every row of basic.tb. For each row it rebuilds the comma-separated receiver list and the tag against a fresh read of personnel.tb, writes reciver and tagg back by basic.pid, and finally returns "ok". All of this goes through msSQL.select and msSQL.exe. Those names are being dropped in favour of the unified Select and DoCommand, so the file stops compiling until its calls are updated.

I am only renaming call sites: select becomes Select and exe becomes DoCommand. I keep the SQL strings, the quote-doubling on reciver and tag, and the control flow exactly as they are. I am not adding compatibility aliases on MSSQL under the old names. Other callers use fill, sql_select, execute, open and close, so aliases would keep several spellings alive, which is what this work is meant to end. I assume Select returns the same DataTable and DoCommand the same int count as the old methods. That needs a check in the MSSQL class, especially Rows[0] indexing on an empty result, and any default behaviour the old exe had.

Other files need the same sweep, including the overloads that take a table name plus an sql_columns array. A search for the old names should come up empty afterwards. A test should pin down three outcomes: the permission message when Name is blank, the receiver swap from prow to prow_new, and the "ok" return with reciver and tagg rewritten per row.